Several admin pages work wrongly, and the admin test suite does not catch any of it. A resume's view page should show the job seeker's wanted trade and position. Saving an edited news item should report success and not fail partway. Deleting an "other" member type that still has members should be refused with a message. The edit-user page should prefill the username. The edit link for institution jobs, and the approval link on the course admin list, should both work. I want tests that pin these behaviours so they stay fixed.

The admin members tests already walk most of these pages, but only loosely. The resume check posts a plain resume and only confirms the owner's name appears on ComViewJL.aspx. The news edit check reads the database after posting to ModiNews.aspx and never looks at the response. The type-deletion check deletes an empty type. Nothing opens WebFormEditUserPd.aspx, the institution job editor reached from InterJobManager.aspx, or CourseAdmin.aspx. The fixes on the site side change behaviour that the current assertions would never notice.

For the resume view, I post the resume with tradeClass 2 and tradeClassSec 3. Then I assert that the elements with ids qwhy and qwzy carry 销售/市场 and 销售代表. Those labels are probably what the seeded trade tables map those codes to, so I should check the seed data before relying on them. I match on the element id followed by the text, not on the bare text. The same words could turn up elsewhere on the page, and only the fields themselves prove the lookup works.

For ModiNews, the database already gets updated, so the visible fault must be in the response. I assert that 修改成功 appears and that ThreadAbortException does not. That is probably the symptom of a redirect or response end inside a try block that reports the abort as an error. For type deletion, I register a member of kind 3 under the type with Members.Register. Deleting the type should then leave its YX_OtherComType row in place and show the message 改类型下含有用户. After that, I remove the YX_OrganInfo rows for that type directly and repeat the delete, which must succeed. That way one test covers both the refusal and the normal path.

For WebFormEditUserPd.aspx, I open it with clientId and userTypeId=1. Then I check that the txtusername input carries the member's name as its value. I pull out just that input tag so that a match somewhere else on the page cannot pass the test.

Institution jobs and training courses have no page that creates them, so I insert a YX_Job row and a YX_Training row directly. The YX_Training row has yx_status 0. The job's edit link on InterJobManager.aspx?type=1 is relative and HTML-encoded. So I decode it and resolve it against the current URL rather than hard-coding a path. If I hard-coded it, the test would pass even when the generated link is broken, which is the very thing in question. The editor must show the job name in an input value. On CourseAdmin.aspx I find the Handler1.ashx link in the row for this course, decode it, and follow it. Then yx_status must read 1, and the list must show 已审核 after the course name. The insert values, such as the 2026 date, the kind, and the address codes, only need to satisfy the job list's filters and the column constraints. I still need to confirm they are enough for the row to show up in the list.

Other test files are changing alongside this one for the matching public, institution and person fixes. Here I only need the rows each new step creates to be scoped to the Uid-based names, so reruns and parallel tests do not collide. The one cleanup that reaches across tables deletes by the type id, so it only touches that type's members.